The login handler in this control keeps its validation and login result in a local called `_bool`. The name says nothing about what the value means, so the code is hard to read. This belongs to a wider cleanup of unclear local names across the Web.Controls code. Behaviour must not change.

The handler reads the member name and password. It then combines the IsValid flags of MemberNameRequired, PasswordRequired, CodeRequired and CodeCustom with the non-short-circuiting & operator into a variable named `_bool`. If that is true, it reuses the same variable to hold the result of WebsiteData.MemberLogin.Login. When the login fails, it clears Code.Text. The name only states the type. I am renaming it to `isValid`, which fits both uses: the validators passed, and then the login succeeded.

I could split it into two variables, one for validation and one for the login result. That would change the structure, though, and this pass is limited to renaming. So I keep the single reused variable and leave the & operators, the branch conditions and the Code.Text reset untouched. The rest of the method that follows may still read this variable, so every later reference must be renamed too, or the method will not compile. No new test is needed beyond confirming that the project builds and that a failed login still empties the code field.